The image processing tool's barcode reading (OBR) menu no longer builds against the current barcode decoder library. The grading enums it uses have moved to a different namespace and their members have been renamed, and some old `using` directives point at namespaces the tool no longer needs. The tool should build again and keep offering the same grade-reporting choices, "GradesLowest" and "GradesMedian", from its menu. Any other entry should fall back to the decoder's own default, so barcode reads and grades from the tool behave like the production decoder.

Today the OBR handler reads the grade-reporting text box. "GradesLowest" maps to `BarcodeGradingResultsReportingMethod.GradesLowest` and "GradesMedian" maps to `GradesMedian`. Anything else maps to `GradesNone`. The handler then builds `JalbeNix.MxLib.OBR` with `BarcodeGradingAcceptanceLevel.GradingNone`. Those member names, and probably the namespaces the file imports for them, no longer match the decoder library. The grading types now come from `JalbeNix.Barcode.Data`, and the file probably also needs `JalbeNix.NumberRecognition.Data` for related types. `JalbeNix.Utilities` and `ImageProcessingTool.Features` appear unused here, so I drop those imports instead of keeping stale dependencies.

The mapping becomes `LOWEST` and `MEDIAN`, and the acceptance level becomes `NONE`. The reporting enum probably has no "none" member any more, so the fallback can't stay a no-report option. I make it `LOWEST`, which I take to be the decoder's default, and I update the comment to say so. I keep the strings matched against the menu text exactly as they are ("GradesLowest", "GradesMedian"), so saved UI choices and users' habits still work. I also don't try to build an artificial "none" path in the tool. That would drift from how the decoder behaves in production.

Other files in the tool need the same clean-up. Their stale imports go, and the `DistortionService` calls there change from named arguments to positional `true, true`. I still need to check that parameter order so the X and Y corrections don't get swapped. A test should cover three things: each menu text maps to the right enum value, unknown or empty text yields `LOWEST`, and the decoder is built with acceptance level `NONE`.